Two local variables in the terrain surface helper have misleading names. The terrain data variable is spelled like a typo, and the running maximum in the main-texture lookup is called a "position" even though it holds the largest blend weight. Readers who are trying to follow how a world point maps to alphamap weights get tripped up. The names should say what each variable holds, and the behaviour should stay exactly the same.

GetTextureMix caches terrain.terrainData in a local called termData. It uses that local to turn a world position into alphamap cell coordinates, mapX and mapZ, and then reads a 1×1 block with GetAlphamaps. "term" reads like a typo for "terr", which sits oddly next to terrPos on the line below. GetMainTexture scans the mix for the largest weight, but it keeps that weight in maxPosition. That name suggests an index or a coordinate. It is really a value, and the index lives separately in maxMixIndex. I'll rename them to terrData and maxValue so each name matches its contents and its neighbour.

These are purely local renames inside two static methods, so no callers or serialized fields are affected. I'll keep the comparison strict, mix[i] > maxValue, and keep the initial values of 0. That way ties still go to the lower layer index and an all-zero mix still returns layer 0. I won't touch the truncating cast or the lack of range checks for off-terrain points either. Changing those would be a behaviour change and doesn't belong in a naming cleanup. Every use of each old name in these methods has to move in step. For termData that means both coordinate lines and the GetAlphamaps call. For maxPosition it means the initialiser, the comparison and the assignment.

A test only needs to confirm that nothing moved. For a fixed terrain and sample point, GetTextureMix should return the same weights as before. GetMainTexture should return the same layer's diffuseTexture, and that includes a tie case and an all-zero case.